When the user cancels or confirms an empty selection in the factor-type picker, the current selection is thrown away. The comment right below says an empty pick should leave the label and title unchanged. The previous selection should be kept when nothing is picked.

At present, dtSelected is overwritten with whatever objSelects.factorType returns. The comment after the call says an empty pick leaves the label and title unchanged, and the code that follows checks dtSelected.Rows.Count == 0. But by the time that check runs, the earlier selection is already gone. If factorType returns null, dereferencing Rows would probably throw. So today an empty pick wipes the user's prior choice, and a null result may crash.

I'll put the result in a local, dtPicked, and assign it to dtSelected only when it is non-null and has rows. That keeps the earlier selection intact. An alternative is to guard each later use of dtSelected, but that spreads the checks around, and the data would still be lost. The existing empty-rows branch still matters when dtSelected was empty to begin with. I still need to check whether dtSelected can itself be null on first entry. A test should cover three cases: pick some rows, then pick nothing, and the earlier selection survives; a non-empty pick replaces the selection; a null return does not throw.